When the SLD drift verification throws an exception partway through, the error is silently swallowed. The check can then be reported as passing, or left without any status at all. A failed computation should instead mark the SLD check as not satisfied, so users don't trust a result that was never produced.

In both SLD drift routines, a try block computes the drift values and sets a "status" attribute on the C3 element, either "ok" or a failing value. The catch is empty. If anything throws, stat_min keeps whatever it held before. It is then copied into status_verifica_SLD, and in both routines folded into status_verifica_gen through Math.Min. So an aborted check can be recorded as passing, and the XML node may never get a status attribute. I could try to guard individual operations inside the try, but the failure point isn't specific. The simplest fix that stays consistent is to treat any exception as a failed check.

In the catch I'll set stat_min to 0 and write status "ko" on C3, in both places. That means status_verifica_SLD becomes 0 and the overall status drops through the existing Math.Min. drift_SLD[1] still takes dtot_max, which may be partial after a failure; that probably deserves a look. A test should force an exception during the check and assert that the status is 0 and the attribute reads "ko".